When a new round starts, player B (the AI) carries over state from the previous round. It can stay partly transparent, and its punch timer is not reset, so it may punch early instead of waiting the usual initial delay. Each round should start B fully visible, with a fresh AI timer.

Right now OnStartTextData for player B resets the sprite to Normal, switches to IdleAnimationState, places B at (1.5, 0, 1) and pauses m_AIState. It never touches the alpha, so if B was faded at the end of the last round it stays that way. It also reuses the existing AIState object, and pausing it keeps whatever timer it has built up.

My fix is to call SetAlpha(1f) and replace m_AIState with a new AIState before setting Pause to true. I could instead add a reset method to AIState, but building a new one picks up every default the type defines without my having to list its fields. I should check that nothing else keeps a reference to the old AIState object. A test should run a round, fade B, and restart. It should then check that B's alpha is 1 and that B's first punch after OnStartToPlay waits the full initial delay.